The client helper code that used to be reached through the CarpaClientCommon namespace (FormatData, SysData, AppUtilsClient, DitDefInfo, the Common helpers such as LimitUtils) now belongs under CarpaClient, and the server common proxies under CarpaServer.Common. Callers across the client, including this page, still import and fully qualify the old names. They need to point at the new namespaces so the client builds and its quantity display and saving keep working unchanged.

This page imports CarpaClientCommon and CarpaClientCommon.Common. It calls CarpaClientCommon.FormatData by its full name in three places. The first sums the slqty column and writes the total into Form.Qty.Text. The second turns the Qty text back into dQtyBak, with empty text saved as 0. The third formats action.ReturnQty when the unit converter's Ok fires. Those helpers now sit under CarpaClient, so I replace the old usings with CarpaClient and CarpaClient.Common. I also rewrite each qualified call as CarpaClient.FormatData.

I keep the full qualification rather than relying on the using. The file already lives in CarpaClient.Init and pulls in several Galbenia namespaces, so a bare FormatData could bind to another type with that name, or become ambiguous. Inside the CarpaClient.Init namespace, CarpaClient.FormatData probably still resolves to the root CarpaClient namespace. I'll check that no nested CarpaClient.* namespace or type named CarpaClient shadows it.

This is a rename only. The summing, the empty-to-0 rule and the pgmancode branch stay as they are. Other files need the same treatment: the unit conversion page, the detail entry page that reads SysData.TraDevVersion and DitDefInfo, and the report page that also moves from CarpaServerCommon.Proxy to CarpaServer.Common.Proxy. I'll search the whole solution for leftover CarpaClientCommon and CarpaServerCommon references. A build, plus a quick check that the grid total and converter round-trip show the same values as before, should be enough.